Several view model files in the Bestmix frontend carry unused or missing using directives. In this file, the imports for Norrorel.Framework.Frontend.Classes.Validation and Classes.Preferences.Grid serve nothing. They add noise and analyzer warnings. Tidy the imports so each file lists only what it uses and still compiles.

This file imports Norrorel.Framework.Frontend.Classes.Validation and Norrorel.Framework.Frontend.Classes.Preferences.Grid, and I believe nothing in its body refers to a type from either namespace. The other grid, form, view-model and Bestmix domain namespaces stay, because the code probably does depend on them. I only delete directives here. I don't rename anything or add a global using. That keeps the change inert: no behaviour changes, only the set of names the compiler resolves against.

The edge case is an extension method or attribute that happens to come from one of those namespaces. Removing its directive would then break the build, or quietly switch which overload gets picked. So I need to confirm that the project builds and that no overload resolution moves. The sweep also reaches other files, where some imports go and some file-scoped-namespace files gain the directives they need. No new test is needed. A clean build plus the existing suite passing is what pins it down.